The test suite has a test for concurrent first folder lookups that relies on the folder manager's private internals. It resets hidden static fields, grabs a private lock by reflection and waits on a fixed sleep. This makes it fragile against internal renames and timing, and it mutates global state that other tests share. The suite should keep only tests that exercise public behaviour reliably.

FirstLookupsOnTwoThreadsSetUpTheFoldersOnce reflects into AppFolderManager for the non-public statics "inited", "foldersDB" and "plock". It flips inited to false, clears the dictionary and holds the lock while two Task.Run lookups of FolderType.tmpFolder start. Then it sleeps 500 ms, hoping both tasks reach the lock. Nothing guarantees they do, so the test is timing-dependent. Any rename or restructuring of those private members turns it into a reflection failure that says nothing about behaviour. It also resets process-wide state, which probably affects other tests that use AppFolderManager, such as the one that calls UninitAppFolders and expects an empty temp folder. I could rewrite it with a seam or a barrier, but that would mean changing production code only to serve the test. Removing it is the cleaner choice, in line with dropping other tests elsewhere in the suite.

With the test gone, the System.Collections, System.Reflection, System.Threading and System.Threading.Tasks usings are no longer needed, so I drop them. System.Linq and the remaining usings stay. I still need to check that no other test in the file uses the dropped namespaces. The remaining tests should keep pinning down init and uninit through the public API.